The charting rendering code is full of casts that do nothing: values cast to the type they already have, numbers cast to float or double where the language would widen them anyway, (object) casts before null checks, and typed nulls passed as arguments. This noise makes the layout and tick-drawing code harder to read and review, and it hides the few casts that really matter, such as the ones that narrow a result. I want these redundant casts cleaned out across the charting files, with no change to behaviour or rendered output.

In the Y-axis tick-building code, the endpoints in pts are filled from iX, top, iMinLeft and iMinRight, each wrapped in (float). Going by how these are used, they are probably int or float locals, so the conversion into the point's float fields happens implicitly anyway and the casts add nothing. The sweeping check casts ann.m_axisX to AxisX, but the field is probably already typed as AxisX. I will leave (float)(top + height) alone, because the sum may be a wider type and that cast would then be a real narrowing.

Other files have the same pattern. There are (object) casts before comparing m_axisLayout, m_listBands and the band axes to null, (SeriesBaseXY) upcasts on a Band passed to CheckAndUpdateSeriesXAxis and CheckAndUpdateSeriesYAxis, typed nulls passed to mtyav, (CustomAxisTick) on elements of m_listSortedCustomAxisTicks, (float) around the int from MathRoutines.RoundToInt, and (double) on valueIndex and on a width in the 3D bar code. Each one should go only where the result is provably identical. A cast applied to an already-float subexpression in the middle of a float sum changes nothing.

Some of these need care rather than a mechanical pass. An (object) cast before == null forces a reference comparison. If any of those types overloads ==, removing the cast switches to the overload, so I need to check the types first. Dropping the typed null in the mtyav calls, or the upcast in the CheckAndUpdate calls, can change overload resolution or make a call ambiguous if other overloads exist. The compiler will catch ambiguity, but a silently different overload still needs a look. For num2 / (double)m_dWidth I need to confirm that num2 is double, because if both operands were integers, removing the cast would turn the operation into integer division. For titlePosY += titleDiffOffset, the compiler accepting it without the (int) does not show that the value is unchanged: if titlePosY is a floating-point type, the (int) truncated the offset, so I need to check both types.

A full rebuild with no new errors or warnings is the first check. Beyond that, a test should pin the rendered geometry. The tick endpoints in pts and tickCategories2 for the custom-ticks and minor-tick paths should match what they were before. Marker positions for both bound and unbound drag, custom-tick band rectangles x1 and x2, the X-axis title offset, and the 3D bar X positions should also be unchanged. Band null-axis handling should still call SetSubNodeOwners the same way.